Using a head (portrait) item is probably not recognised by InventoryData's use reply, because ItemType.HEAD_ITEM_ID takes a made-up number from the class's own sequence rather than the head item's real type. The reply should treat head items the way it treats stamina and energy items.

The class summary says every ItemType value is numbered in declaration order from 100, so that none collides with the EItemType and EItemID values the same fields are compared with. That rule suits the other names, but HEAD_ITEM_ID is different. InventoryData's use reply compares it against the item type, beside the stamina (10) and energy (11) types. A value from the private 100-plus range probably never equals a real head item's type, so that branch likely never fires. I will tie HEAD_ITEM_ID to EItemType.PORTRAIT_ITEM instead of picking a literal, so it follows that enum if the enum ever changes.

The remaining names keep their declaration order but now start at 101. I still need to check whether any of them shares a value with an EItemType or EItemID that it is compared against. I also need to confirm whether anything persists or sends the old numbers. The summary must describe both rules: HEAD_ITEM_ID is tied to the enum, and the rest are numbered from 101. A test should use a portrait item and assert that the use reply takes the head item path. It should also assert that the other ItemType values stay clear of the enum values they meet.